Two leftovers show up in play. Choosing a makeup target on the character's head leaves a stray "head_mesh" object in the scene. In the spa pimple step, popping a pimple does not reliably hide its own hint image under "Tip_Pimples". Each popped pimple should hide exactly its matching tip, in any order, and a second pass over a popped spot should hide nothing.

The makeup test already calls SetMakeupTarget on "model_basic_001_head_001" and then checks that the paint canvas is bound as "_PaintLayer2" on the head's SkinnedMeshRenderer. I'll also assert that GameObject.Find("head_mesh") returns null right after targeting. Setup probably builds a temporary "head_mesh" object, likely for a baked mesh or collider, and never destroys it. Related cleanup elsewhere now destroys each MeshCollider's sharedMesh before the collider itself, so generated meshes stop leaking as well.

For the pimples, the existing drags show that a miss keeps listPimeplePos at 7 and a hit drops it to 6. I'll build "Tip_Pimples" with seven Image children, tip0 to tip6, before dragging. The mapping from a pimple to its tip probably uses the position in the shrinking listPimeplePos rather than the original index in mRandPimplePos. That would hide the wrong tip once an earlier pimple is gone, so the fix needs to key on the original index. The test pins the cases that would expose this: it pops pimple 0, then pimple 3 out of order, then drags over pimple 0 again. After that only tip1, tip2, tip4, tip5 and tip6 should still be found. GetComponentsInChildren skips inactive objects by default, so both deactivating and destroying a tip satisfy the check. The repeat drag catches a tip being hidden twice or a neighbouring tip being hidden by an index shift.